The cash desk module has no working way to record cash disbursements and cash receipts. A user who picks a cash desk in the cash desk list and wants to enter a voucher should get SAP's own outgoing or incoming payment form, already set up for that desk. That means a clear title naming the desk, the desk code on the form, the desk's number series, and the desk's cash operations available on account lines. Adding the voucher should post to the desk's account, record the desk and operation, and show the desk's running balance. Users should also be able to switch from disbursement to receipt.

The cash desk module works from the list form CALLAZA_FVPOKL, opened from the CALLAZA_KB_Pokladna menu. Its matrix lists the desks defined in @WELRILIO_BCISPOKL. Each desk has a code, a name, a cash account and a document type. Operations live in @WELRILIO_BOPERPOKL, keyed by desk code and by type, V for disbursement and P for receipt, and each carries its own account and VAT code. What the list cannot do yet is turn a selected desk into an actual voucher. Rather than build a separate voucher form with its own posting logic, I want the desk's button (CALLAZA_BOP) to open the client's standard outgoing payment form, 426, and adapt it to that desk.

Reusing the client's payment forms is what makes this worth doing. SAP already handles numbering, the journal entry and the VPM4/RCT4 account lines. The add-on only has to preset and complement them. On opening, the form gets the title "Cash disbursement - cash desk P01" and a field ePokl holding the desk code. The series combo 87 is set to the default series for the document's object: 46 for outgoing payments, 24 for incoming ones. When the user keys an account-type line and Add is pressed, the add-on has to fill the payment means itself. The cash account comes from the desk's U_UcetPokl and the cash sum is the total of the lines. Each line carries the operation's account, its name as the description, its VAT group, and the operation code in U_WELRILIO_PoklOp. The header gets U_WELRILIO_Pokl. Those user fields on the payment tables probably need to be added with the rest of the metadata, and that still needs a look.

Picking operations has one edge case that matters. An operation row whose desk code is '*' applies to every desk, so the lookup must accept the desk's own code or the wildcard. It must also filter on type, so that a disbursement only offers V operations and a receipt only offers P ones. In my setup, SLU belongs to P01 as a disbursement and TRZ is a wildcard receipt. A receipt on P01 therefore has to find TRZ through '*'.

The form also shows the desk's balance in a user data source UDZusPkl, refreshed after each add. I plan to compute it from the journal lines on the desk's account, so it reflects posted reality rather than a figure kept by the form. After a 25.5 disbursement it reads -25.5. After a following 100 receipt it reads 74.5, which is the same as SUM(Debit - Credit) on account 211000 in JDT1. A button KL_Prijem on the disbursement form opens the incoming payment form 170 for the same desk, titled "Cash receipt - cash desk P01". Switching directions should never mean returning to the list.

Other parts have to change as well. The module presumably sits behind the POKL permission. The form-load and item-event handlers for 426 and 170 must recognise that the form was opened by the cash desk and leave ordinary payment forms alone. The before-add handler fills the payment means and line fields, and the after-add handler refreshes the balance. I still need to check how the existing event dispatch distinguishes forms it owns.

The test goes end to end through the real forms. It sets up accounts, VAT groups, the two default series (30 for object 24 starting at 501, 31 for object 46 starting at 801), a desk and two operations. It opens the list, selects the desk and presses the button, then checks the title, ePokl and series 31. It adds a voucher and asserts that no message box appeared. It then checks the header row (DocNum 801, type A, desk, cash account, cash sum), the VPM4 line and the balance. The same checks follow for the receipt (DocNum 501, RCT4 line with TRZ and O20) and for the journal total on the cash account.